When the online forget-word list is paged and the server does not answer, or answers with something that is not XML, the read stops with an exception. The sync loading overlay then stays on screen and the shared word list is left empty. Paging past the server's last page also empties the word list, even though the rows and page label stay put. Whatever happens, the page on screen should keep its words, and the overlay should go away. Separately, opening example sentences for several words piles up layout tables on the sentence parent. Only one should remain.

Right now ReadForgetWord clears StaticManager.words first, then turns on m_syncLoading and waits for the download. For the whole wait, anything reading the words sees an empty list. If the request fails, wwwWord.text is not a valid document, so LoadXml throws. The coroutine dies there, m_syncLoading is never hidden, and the list stays cleared. The per-word pronunciation request has the same weakness. Even on success, StaticManager.words = lect runs before the int.Parse(totalPage) >= page check. A page past the total therefore replaces the visible words with whatever lect holds, probably nothing, while the rows and the page label are left alone. What the screen shows and what the list holds no longer match.

My fix is to stop clearing the list up front, wrap both LoadXml calls in a catch for XmlException that hides m_syncLoading and ends the coroutine, and move the assignment to StaticManager.words inside the totalPage check. The list then changes only when a real page replaces it. I could check wwwWord.error instead, but catching the parse failure also covers a reply that arrives yet is not XML. The companion changes to RankingEvent and GameEvent do the same thing for JSON, bailing out when Json.Deserialize gives null, so the handling stays consistent. One caveat is that a failure on a later pronunciation request drops the words already gathered in lect, which is acceptable because the old page stays intact. A missing totalPage node in otherwise valid XML would still fail, and that still needs a look.

The sentence view calls AddComponent<UITable> on m_sentenceParent each time it builds, so tables pile up. I'll destroy the existing UITable before adding a new one. Unity's Destroy is deferred to the end of the frame, so both tables probably coexist for one frame. That seems harmless for layout, but it's worth watching.

The test should page next past the server's last page, then page previous while offline. After that, SyncLoading should be hidden, CurrentPage should still read "2", and StaticManager.words should still hold the single word "alternative". Clicking that word should then keep working as before.